Two bugs in the guild model. Creating a guild throws an exception when the local member list still holds the player from an earlier guild query. Handing over the president job raises the job-change event with President, though the player is now a plain member, so listeners show the wrong job. Creating a guild should always work and leave the creator as its only member, and the event should report the player's new job.

On a successful create, the model builds _selfGuildMember as President and calls guildMemberDict.Add with the local PlayerId. Dictionary.Add throws when the key already exists, and the existing comment says so: that happens after an earlier RequestQueryGuildInfo has filled the dictionary. A new guild holds only its creator, so I clear guildMemberDict before the Add. I prefer this to switching to the indexer, which would keep other players left over from the old guild. Clearing does throw away any cached members, which seems right for a newly created guild. I update the comment to match.

In the appoint path, when the appointed job is President, the code demotes the local member to Normal in the dictionary but then invokes MyJobChangeEvent with GuildJob.President. Subscribers read that argument as the player's current job, so I pass GuildJob.Normal. Listeners probably need a look in case any came to rely on the old value. Tests should cover two cases. Creating a guild after a query should not throw and should leave exactly one member, who is President. A president transfer should fire the event with Normal.